Some names in the data handler describe the wrong thing, which makes the request-tracking and lookup code harder to follow. The request from MountFromServer is called a "demo". The loop that clears open requests calls its hashes file hashes. FindFile takes a parameter called groupId even though it looks up exercise files. ExerciseGroupById also keeps a needless temporary variable. The names should match what the values are, and behaviour must stay exactly the same.

Right now MountFromServer builds a request hash, calls ExerciseFolderProvider.FetchRemoteExerciseGroup, stores the returned request in a local called requestDemo, and then adds it to openRequests under requestSync. Nothing about it is a demo, so the name should just be request. The cleanup loop walks copyRequestHashes with a variable called fileHash, but those keys are the request hashes that MountFromServer added, so requestHash fits. FindFile(string groupId) forwards to root.FindFile, which finds an exercise file. The callers of FindFile probably pass exercise ids, so the parameter should be exerciseId. ExerciseGroupById assigns FindFolder's result to a variable and returns it, and returning the call directly reads better.

These are renames of locals and a parameter plus one inlined return, all inside their own methods. No public signature changes, and positional callers of FindFile are unaffected. Alongside this, another data class that compares this.Id with the literal "classroom" should use JsonDataHandler.CLASSROOM_ID instead, so the classroom id lives in one place. Behaviour is unchanged, so no new test is needed. Existing tests of mounting the classroom and looking up groups by id should still pass, and it is worth checking that the constant's value is really "classroom".